Today the mineral reference editor's mineral list also contains the reserved Unclassified and Unmeasured minerals that the migrations insert. These are not reference minerals, so they should not show up where users see or count minerals, and they should not be edited or validated there.

Right now GetAll loads MineralsList and returns everything in Local ordered by Position, without filtering. Local already drops entities marked for deletion and includes newly added ones. The migrations seed two reserved rows, Unclassified and Unmeasured, so every caller that shows, counts or validates minerals through GetAll gets them too. The new host verb that prints the mineral count is one such caller, and so is the save error summary.

I'll exclude them here by comparing the Id against the MineralId constants, which needs the BasicTypes using. I'm not filtering in each caller, and I'm not relying on names or positions, because an Id comparison is stable. The two rows stay in the database and remain in Local. Callers that really need them would have to go through the context. I still need to check whether any code that resolves measured items to minerals uses GetAll and expects these two rows. A test should open a migrated database and confirm that neither reserved Id appears and that the count matches the real reference minerals.